Matches can fail to end. The final whistle fires only when the current action slot lands exactly on the end slot for regulation or extra time. If an action is still queued at that slot, the whistle is skipped and never checked again, so the match keeps running. Once the end slot has passed, the match should end as soon as no queued or stoppage-time actions remain.

The end-of-match check compares `_owner.CurrentActionSlot` for exact equality with `(MatchEndingMinute + Overtime) * SlotsPerMinute` when not in extra time, or with `(MatchEndingMinute + ExtraTimeDuration + Overtime) * SlotsPerMinute` in either case. Only when that slot matches does it check that `TimeOfAction` and `OvertimeOfAction` are both empty. The comment says an action in progress can finish past the nominal slot. If anything is queued at the exact slot, though, the next call has already moved past it, equality never holds again, and the whistle never blows. That contradicts the comment.

I'll change both comparisons to `>=` and keep the queue-emptiness check and the `IsInExtraTime` grouping unchanged. I could track a "whistle pending" flag instead, but the threshold comparison is simpler and stateless. One thing to check: the second clause with `>=` doesn't depend on `IsInExtraTime`. A regulation-time match that passes its end slot would end through the first clause before reaching the second, so this should be harmless. A test should pin down that a match with an action queued at the end slot ends once both queues drain on a later slot, and that a match with empty queues still ends exactly at the slot.